Manhole values read from the result files come out wrong on machines whose regional settings use a comma as the decimal separator. Ground height, water level, flow quantity, overflow water and the two rain spillage figures are parsed with the machine's culture. So a value like "12.5" may be read as a different number, or rejected and silently stored as 0. The files use a fixed number format no matter where the tool runs, so these values should be read the same way on every machine. Blank or unparsable fields should still become 0 as they do now.

Right now each manhole value column (ManHoleGroundHeight, ManHoleWaterLevel, ManHoleFlowQuantity, ManHoleOverflowWater, RainSpillage, RainSurfaceSpillage) goes through the plain float.TryParse overload. That overload uses the current culture's number format, and the comment above the block says so. On success the value goes into the record. On failure the field is set to 0. On a culture where ',' is the decimal separator and '.' is a group separator, text like "12.5" is misread or fails and becomes 0. Because a failed parse falls back to 0, there is no error to notice, and a real depth or flow turns quietly into zero or a wrong number.

The cause is the implicit culture, not the fallback logic. The input files almost certainly use '.' as the decimal point no matter where they were produced. So I want to parse against CultureInfo.InvariantCulture. I'll use the TryParse overload that takes NumberStyles and an IFormatProvider. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which I understand matches what the short overload uses by default. That way the only thing that changes is the culture: leading and trailing whitespace, a sign, exponents and group separators are accepted just as before. Setting the thread culture to invariant would also work, but it would affect unrelated UI formatting. An explicit provider at each call keeps the fix local and obvious. I'll also update the comment to say the invariant culture's format is used. I'll leave the "blank or unparsable becomes 0" behaviour alone; that ambiguity is a separate question.

Edge cases: with AllowThousands and the invariant culture, "1,234" parses as 1234. That matches how the code behaved under an English-style culture, though it means a comma-decimal file would be misread rather than rejected. I'm relying on the files being dot-decimal. Empty strings and null still fail TryParse and fall to 0. Exponent notation still parses.

This can't be the only place. The layer-building code that reads depth, ponding water level, flow direction and velocity uses float.Parse with the current culture in several spots, including the fixed-width substring reads. Those need CultureInfo.InvariantCulture too, or the same machines will get wrong values or exceptions there. I should also search for any other culture-sensitive parsing of these files.

A test should force CurrentCulture to something like de-DE, feed a record with "12.5" in each value column, and check that each field comes out as 12.5. Blank and garbage fields should still yield 0. The same inputs under en-US should give identical results, so the behaviour is pinned to the file format rather than the host settings.